When the saved game file is corrupt (malformed XML or an invalid SDB), the load still reports success and the game carries on with defaults. The later save then overwrites the unreadable file, and the player's data is lost. An unreadable game file should fail the load and stay untouched on disk.

Today DoFrame_LoadGame writes the defaults into sessionData, picks ImportXML or ImportSDB based on a leading "<", and always returns 1. The codec imports return void. _ImportSDB logs and returns early on a wrong length or version. _ImportXML logs malformed XML and returns. The caller cannot tell either failure from a good load, so the session goes ahead and DoFrame_SaveGame probably writes the defaults over the bad file. The fix is for both codec paths to return bool: false on the early-return errors, true at the end. DoFrame_LoadGame then maps that result to 1 or 2, the same value it already returns on its other failure path.

One edge case: _ImportXML swallows exceptions in its field-parsing block, so partial reads still count as success. I leave that behaviour alone. A test should run the real start through L0_Kernel with a truncated game file and check two things: the app ends up quitting (toward the credits), and game.txt still holds the truncated text byte for byte.